Several integration test files that run against a locally started site each wait for the site to come up in their own way. This file has a private helper that retries the first call on WebException for about two minutes. Other test files write the same loop inline around their Login call. The copies can drift apart and make the suites harder to read. The wait-for-start behaviour should be defined once, shared by every test project that starts a site, and behave the same everywhere.

In this file a private static WhenStarted<T> takes a Func<T> and calls it in a loop. On a WebException it sleeps one second and tries again while the index is below 120. After that the exception propagates. Two tests use it: the order-download test wraps Due_WebBonesTransactionsHandler.Login() and the rendering-cache test wraps ClearRenderingCache. Other test files probably hand-roll the same idea with a bool flag and a bounded for loop. Those loops return false after the attempts run out instead of rethrowing, so a failure surfaces as an Assert.True failure and not as the real WebException.

The natural home is the shared SiteHost class that these tests already use to start the site and get its BaseUri. I'll move WhenStarted there as a public static and keep the same semantics: up to two minutes of one-second retries, and the last WebException rethrown. Then I'll point both calls here at SiteHost.WhenStarted and drop the now-unused System.Net and System.Threading usings from this file. I'll replace the inline loops in the other test files the same way. SiteHost needs System.Threading for Thread.Sleep.

Only WebException is retried. Any other exception, or a call that returns false, goes straight through, which is what I want. A Login returning false should fail the assert at once rather than spin. There's no new behaviour to test directly. The existing tests that log in or clear the cache against a freshly started host are what should keep passing, and what they pin down is that the first call still waits out the start-up.